The data dump routine builds its output path with a local variable named `fname2`, which sits next to `fname` and reads as a second file name even though it holds the application's documents folder. That makes the path logic easy to misread. It should be renamed for clarity, with no change in behaviour.

The code takes the user's documents folder from `Environment.SpecialFolder.Personal` (Personal is used because older Windows versions name the folder differently). It appends "\RSP Spectrum Analyser", creates the DataDump subfolder, and prefixes `fname` with the full path before opening a `StreamWriter`. The variable holding the base folder is called `fname2`. Next to `fname`, that suggests an alternate file name rather than a directory, so anyone editing this later could easily swap them by mistake.

I'll rename it to `appFolder` in its declaration, in the concatenation, in the `CreateDirectory` call and in the final `fname` assignment. I won't restructure it with `Path.Combine`, because the aim is readability without changing the string that gets built. The variable is local to this method, so nothing else needs to change. A test only needs to confirm that the resulting file path is identical to before: Documents\RSP Spectrum Analyser\DataDump\<name>.